The database-integration client for IDatabaseDataService still refers to DatabaseData, RequestStatus and DataBaseTypeEnum under the DefinitionServices namespace. These shared contract types are meant to be used from their common homes: DatabaseData under the DatabaseIntegration namespace, and RequestStatus and DataBaseTypeEnum directly under TorveNor.ServiceLayer. Until the client agrees, it does not line up with the other database-integration clients and their callers. Every public method signature, declared parameter type, expected reply type and result cast should use the shared types. Operation names, parameter names and profiler labels must stay exactly as they are.

Every operation in this client follows the same pattern. It creates a profiler entry named after IDatabaseDataService and fills a WCFCallInfo with the URL, method name and ReturnType. It then describes each argument with a WCFCallParameterInfo that carries a name, a declared type and a value. Finally it casts the untyped result of MakeWCFCall, except in SaveFolderWithData, which discards it. All type references are fully qualified. In SaveFolderWithData, StartGetAllTableInfo and StartGetAllViewInfo, DatabaseData appears as TorveNor.ServiceLayer.Services.DatabaseIntegration.DefinitionServices.DatabaseData. The two status methods return and cast to DefinitionServices.RequestStatus. The three methods that take a database type use DefinitionServices.DataBaseTypeEnum.

The problem is that these names point at the old location. DatabaseData is meant to come from TorveNor.ServiceLayer.Services.DatabaseIntegration, and RequestStatus and DataBaseTypeEnum from TorveNor.ServiceLayer. This file spells out every type in full, so no using directive or namespace lookup will pick up the new homes. Each reference has to be written out again. The sibling clients for the stored-procedure and integration services are getting the same treatment for RequestStatus and DatabaseData, so all three should end up naming the same types.

One option is a using alias, or simply relying on short names, because the class sits inside the DefinitionServices namespace. I'd rather not. The file's convention is full qualification everywhere. A short name like RequestStatus could resolve to a different type if anything with that name still exists in the enclosing namespaces. A second option is to keep copies or shims under the old namespace, but that creates two distinct CLR types. ReturnType would then say one thing while the cast expects another, and the call would fail at runtime with InvalidCastException. So I'll update each fully qualified name in place.

Consistency inside each method matters most. For GetRequestStatus and GetRequestStatusWithTimeout, the return type, ReturnType and the cast in the return statement must all name TorveNor.ServiceLayer.RequestStatus. The existing comment warns that a mismatch only shows up at runtime. For the three Start methods that take a database type, the parameter type and the typeof passed to WCFCallParameterInfo must both be TorveNor.ServiceLayer.DataBaseTypeEnum. That way the service still receives a typed enum and not an integer. For DatabaseData, the declared type stays the base type, so a derived instance is still described to the helper as DatabaseData, only from the new namespace. A null reply still casts to null. I'll leave the profiler labels alone, because they name the service contract, not these data types. Method-name strings and parameter-name literals stay unchanged too.

Beyond this file, every caller and every subclass or test double that overrides these virtual methods has to use the new types, or the overrides stop matching. I still need to check whether serialization depends on the CLR namespace, for example a data contract namespace derived from it. If it does, the wire format could change unless the service side moves in step. The using list in one of the companion client files also shrinks, which probably just drops directives that are no longer needed.

A test should pin down several things. It should check that the ReturnType for both status calls is TorveNor.ServiceLayer.RequestStatus. It should check that the declared parameter types are the new DataBaseTypeEnum and DatabaseData. It should check that the operation names, parameter names and profiler service strings are unchanged. A stubbed MakeWCFCall that returns a RequestStatus should come back typed without a cast failure. A test double that overrides one method, such as GetRequestStatus, should compile against the new signatures.